The employment multi-select view model can narrow its list to one team, but nothing checks this against a real database. When someone picks a team, only that team's employments should be listed, every one of them should come out selected, and the order should match what the list shows. Three people in one business and department, with two of them assigned to the team, cover it. This matters because team picking is how planners select a group quickly. A regression, such as a missing member, the wrong people selected, or nothing selected, would otherwise go unnoticed.

This test class already works against the database. It stores seed rows with `Store` and deletes them in a `Finally` block through `RemoveRows`, and the existing test above cleans up a business and a department that way. What has no test yet is the path where `EmploymentMultiSelectViewModel` reacts to `SelectedTeam`. That path needs real `ADR_TeamZuordnungen` rows, so an in-memory fake would not show whether the team query and the selection hold together.

I'll seed one business, one department and three people with the first name "Team" and the last names Lind, Esche and Ahorn. Each gets an employment whose home business and department are the seeded ones. Only Lind's and Ahorn's employments go into the team, so Esche has to be filtered out. I build the view model with the business and the department, `Modes.MultiSelect` and a `Rethrowing` exception handler so that errors surface in the test instead of being swallowed. Then I await `LoadDataAsync` and set `SelectedTeam`. Setting the property probably starts loading in the background with nothing to await, so I poll `HasSelectedEmployment`, up to 100 times with a 50 ms delay. A single fixed sleep would be either flaky or slow.

The assertions pin both `Employments` and `GetSelectedEmploymentIds()` to Ahorn's employment first and Lind's second. That is the reverse of insertion order, so the list is probably sorted by name. Asserting exact sequences catches three failures at once: an extra member, a missing one, and a change in ordering. Checking the selected ids separately guards against a list that is correct while the selection is empty or stale.

The cleanup deletes in dependency order: team assignments by `TeamUID`, then employments by the collected ids, then the people, then the business and the department. The people are matched by first name and the three last names, because their ids are not kept outside the loop. This is a new async `Function` returning `Task` beside the existing `Sub`, and nothing else in the class has to change.